Two workflows in the harmonogram (schedule) module are not covered by the test suite. The first is the combined printout of harmonogram errors for the employees chosen during bulk realisation. The second is picking substitutes for a new substitution through the shared employee picker and getting the choice back on the substitution's details page. A regression in either would go unnoticed. I want tests that walk each flow end to end. The printout should show the recorded error text and both chosen employees. The employee ticked in the picker should reappear in the substitution's list of substitutes.

The existing bulk-realisation test already checks the flow for the employee Inny. It asserts that the month is marked ZREALIZOWANY = 'T' and that HARM_BLEDY holds at least one row starting with "Brak harmonogramu w dniu roboczym". What it does not check is what a user sees afterwards. The errors kept for the chosen employees are meant to be printed together, by year and month, and nothing confirms that page renders or lists them. At the end of that test, while the same session still holds the selection, I can open HarmBledyZbiorczoWydruk.aspx with ROK and MIESIAC set to the current month. I then assert a 200 response, the error text, and both surnames, Zmianowa and Grafikowy. That pins down that the printout draws on the errors just written and covers both employees, not only one.

The second flow is the substitution picker. ZastepstwaSzczegoly.aspx in DODAJ mode has a btnPracownicy postback. It should redirect to HarmRealizujZbiorczoPracownicyWybierz.aspx with ZRODLO=ZastepstwaSzczegoly.aspx, so the picker knows where to return. After btnWybierz ("Dalej"), the picker should send the browser back to ZastepstwaSzczegoly.aspx?AKCJA=ODSWIEZ. That page should then show the ticked employee as an option in the substitutes list. I would rather drive this through real postbacks than call any helper directly. The point is the round trip through the session and the ZRODLO parameter, and a unit-level check would miss exactly that wiring.

I need to find the right checkbox without hard-coding the grid's control index, because row order depends on the data. A singleline regex can capture the name of the dgPracownicy$ctlNN$cbWybrany input that precedes a <td>Zmianowa</td> cell within the same row. A negative lookahead on </tr> keeps it from spanning into the next row. I post that name with "on". For the redirects I assert with EndsWith, since the location may be absolute or relative. Failure messages carry p.Strona or lblError so a broken page explains itself.

Both tests lock on Zalozone like their neighbours, because they share the fixture employees and the database. The substitution test only opens a new substitution and refreshes it; it never saves, so it probably needs no cleanup. I'll still check whether ODSWIEZ persists anything. The final assertion expects the option value to equal Inny's id with the text "Zmianowa Ewa", which fixes both the id binding and the display format.